The open-invoice queries in the DAL leave out finished invoices by comparing FactuurStatus against bare numbers: 4, 6, 7 and 99. Nothing says what those numbers mean. Someone reading the list screen query, or the per-administration counts, has to look up each value to see which statuses are being hidden. The same four numbers also appear in several places, so a slip in any one copy is easy to miss. The filter should say in plain words which invoice statuses it excludes, and what the queries return should not change.

Today GetInvoicesByKingConfigID keeps invoices that match the requested InvoiceType or one of the UBL, ZENNEDEX and UBLSALES types. It then drops any invoice whose FactuurStatus is 4, 6, 7 or 99. Both branches of the to-process count apply the same filter before they group by KingConfigID: the branch that joins UserAccess and the branch that has no user filter. A comment in the code says the counts must agree with the list, so these literal sets have to stay identical by hand. The numbers carry no meaning of their own, and that is the real problem: drift between copies, and code that cannot be read.

The project already has Enums.Enums.InvoiceStatus. In it, Geexporteerd, GedeblokkeerdInKing, TijdelijkeFactuur and Geannuleerd are the states these numbers stand for. Related queries elsewhere are getting the same treatment at the same time, including the ApproveInvoiceStatus.Geannuleerd comparison. I plan to cast each enum member to int inside the predicate, in the same order, so the comparison stays int against int. I prefer this to pulling the four values into a shared array and calling Contains. That form would change the SQL that LINQ to SQL generates, from a chain of inequalities to a NOT IN. The inline cast gives the same translation as the literals, because the provider folds the cast constants. A shared helper predicate would cut the duplication further, but it is a bigger step than this change needs.

The main risk is the mapping. I need to confirm that each enum member's underlying value really is 4, 6, 7 and 99 in the matching order. If TijdelijkeFactuur were not 7, for example, the list and the counts would quietly start showing temporary invoices. The enum's declared values need a look before I make this change. FactuurStatus on BatchScannedInvoice is compared as an int, so the explicit casts are needed. The two copies inside the count method must stay in step with the list query, as the comment requires. The InvoiceType checks stay as string literals, since this change covers only status codes.

A test should pin down behaviour rather than wording. Seed invoices for one KingConfigID with each of the four excluded statuses and a few open ones. Then assert that GetInvoicesByKingConfigID returns only the open ones, and that the to-process count for that administration equals the length of that list, both with and without a user ID. A small unit test that asserts each of the four enum members equals its former literal would catch any later renumbering.